The 전자기부금_국세청 screen, opened from 수입기록, has no automated check on its Excel download. After a date-range search, the exported workbook should list exactly the donors that were searched: each one's name, a receipt number built from the income date and person ID, and the amount. The user should see the "완료 하였습니다." message. Afterwards the screen's buttons must all be usable again, so the user is not left with a locked form. This export feeds the Hometax submission, so a silent regression in its content or in the form state would be costly.

Today the download path behind btnExcel_Click has no test. The nearby tests in this class cover other screens, such as grid reloads after a save. I want one test that drives the real form the way a user does: open it through the MDI menu, set timeIODateStart and timeIODateEnd, run btnRangeSearch_Click, then trigger btnExcel_Click. Both the file on disk and the form's state afterwards should be checked. I am not changing production code here, so the test has to describe the behaviour the screen should already have.

For data, I use an isolated year, 2322, so nothing real collides. I create an income code 232202 under 2322 through the existing IncomeCode helper. I then seed two people, 232201 and 232202, each with an income line on 23220502 and a consent row in COMMON_LOGS_PEOPLE_NUMBERS_AGREE. The amounts differ, 30000 and 7000, so a swapped or merged row would show up. Before inserting, I clear P, IODETAIL1D for that month, the consent rows, and FIN_HOMETAX_DONATIONS for those IDs. A leftover saved donation from an earlier run could otherwise change what the search returns. The consent row probably matters because the screen likely filters on agreement status. That still needs a look, but seeding it keeps the test on the normal path.

Finding the output file is the awkward part. The export writes somewhere under the Desktop with a name pattern like 전자기부금영수증_*.xlsx, so I search the Desktop recursively. I keep only files written after a timestamp taken just before the click, with one second of slack, and pick the newest. That avoids reading a stale workbook from a previous run. I read the file with NPOI's WorkbookFactory and inspect the second sheet. I take rows from index 4 to LastRowNum and join columns 2, 4 and 7 into a string. Sorting those strings means the test does not depend on the export's row order. The expected receipt number is the date followed by "A" and the person ID. Pinning that format is deliberate, because it is what Hometax receives.

I also assert that closer.Messages contains a message starting with "완료 하였습니다.". DialogCloser dismisses the message box so the test does not block. I call Application.DoEvents after the click so any queued UI work settles before I check.

Finally, I check that btnRangeSearch, btnClear, btnExcel, btnClose, btn_JuminUpload and btnSave are all Enabled after the export. If the handler disables controls while it works and fails to restore them, the user is stuck. Each assertion carries the button name, so a failure says which one. The test closes the main form at the end to avoid leaking windows into later tests.